Two bugs in how application paths and translations are handled. Asking for the help file path ("RUN") leaves behind a directory named after the help file, so the file can't then be written. Also, building result.ini from a language file picks any line whose key merely starts with the wanted key. So "Zapisz" takes "Zapisz jako"'s translation when that line comes first. Both should just work.

GetApplicationPaths builds path_return and then checks that a DirectoryInfo on path_return exists, creating it if not. For RUN, path_return is a file path ending in Help\AA_HELP.hlp, so the check creates a folder with the help file's name. A later File.WriteAllText to that path then fails. I'll check and create the parent folder with Path.GetDirectoryName instead. Doing this in one place is simpler than special-casing RUN. It also keeps the side effect that the lookup ensures the directory exists. For the folder-valued cases, GetDirectoryName of a path ending in a separator should give the same folder, but that is worth confirming. The same pattern in the APNET_Download copy needs the same fix.

In GenerateFile, a candidate line matches when ar.IndexOf(nprstring) == 0 and its '#' count equals the PL.ini line's. Since "Zapisz jako#Save as" starts with "Zapisz", it wins when listed first. Requiring the key followed by '#' anchors it to the whole key field. The same comparison in APNET_Download gets the same fix. Tests should put the longer key first and expect "Zapisz#Save". A second test should write to the RUN path and read the text back.